Help lookups for drive system errors (codes 0 and 200) always act as if the error came from drive 0, whatever drive actually raised it. The help shown should refer to the drive encoded in the error code, so that users see the right device module.

In the case for error codes 0 and 200, the drive index is taken by shifting errorCodeWithoutSeverity right by DriveIndexPosistion and masking with DriveIndexMask. The comment there already admits the problem: bits 26 and above are cleared in errorCodeWithoutSeverity, so the index is always 0. Every later step then works from drive 0, probably including the deviceModuleParameter lookup through IParameterManager, even when the fault belongs to another drive.

The fix is to take the bits from the unmodified errorCode, which still holds the index. The shift and mask stay the same, and I rewrite the comment to say why the raw code is used. I should check that errorCode and errorCodeWithoutSeverity have the same integer type, so the shift and mask behave the same. I also need to confirm the severity bits that were stripped do not overlap the index field under DriveIndexMask. A test should feed an error code with a nonzero drive index and check that the help refers to that drive and not drive 0.